Opening a serial port a second time from the port selection leaves the previously opened port still held open. The old handle is simply replaced and never released. Reopening, or switching to another port, should first free the port this panel opened, so the device isn't left locked.

Today Open_Port builds a new SerialPort for ports[which] and assigns it to the static port field without touching whatever was there. If this instance had already opened a port, that object stays open and is orphaned. The OS keeps it locked, so reopening the same port likely fails. The rescan path already closes the port, but only when port_is_open is true. That flag exists because the static field can hold a port this instance didn't open. I follow the same rule here: close only when port_is_open says we own it, then clear the flag before creating the new object. I'm not closing whenever port is non-null, because that could close a port another owner set up.

Clearing the flag first matters. If the new Open throws, the flag must not still claim an open port. The doc comment on port_is_open should say a new open now closes the port too. A test should grab SerialPortIni.port after a successful open, press the open button again, and assert that the earlier object's IsOpen is false.